In the Document Manager start-up code, the two local variables holding the daily log file names are called TabDebugPath and FileDebugPath. They hold bare file names, not paths, and neither name says which file is the debug log and which is the error log. Give them names that say this, so the log setup is readable. Behaviour stays the same.

Right now start-up builds two names from today's date in yyyyMMdd form. TabDebugPath gets "DMD…txt" and goes, combined with INIInfoClass.Instance.DataPath, into ErrorLog.DebugLogPath. FileDebugPath gets "DME…txt" and goes into ErrorLog.LogFilePath. The "Tab" and "File" prefixes are unclear, and "Path" is wrong, since the real path only exists after Path.Combine. I'm renaming them to DebugLogFileName and ErrorLogFileName so each name matches the ErrorLog property it feeds. I thought about inlining the string.Format calls into Path.Combine, but keeping the locals keeps the comment about file names being fixed at start-up tied to named values.

This is a rename only. The format strings, the DataPath ordering after LoadINIInfo, and the DebugLevel check all stay as they are. Both variables are locals, so nothing outside this method refers to them. There's nothing new to test. A check that both ErrorLog paths still end in the DMD and DME dated names under DataPath would confirm the behaviour is unchanged.